Failed validation results do not lead back to their tables. The rules name tables with spaces, such as "T 01.01", while the program uses underscores, such as "T_01.01". So the results grid finds no tables or cells for a result, and presenting one shows no context filters. The result should name its tables and cells the way the program does, and presenting it should filter and highlight correctly. This needs test coverage.

The grid view model holds the variable regex as a private instance field and hands that one instance to every ValidationResult and to the export event. A test that builds a ValidationResult the same way the results grid does needs that exact regex. Copying the pattern into the test would let the two drift apart. So I make the field internal static readonly, and the test can reference it as ValidationResultsDataGridViewModel._variableRegex. As a static it is compiled once, not once per view model. I keep the name so the existing uses still work, and the instance readers should still resolve against it, which I'll check as I build.

The main fix is elsewhere. Table codes coming from the rules get their spaces replaced with underscores everywhere they are compared with program codes: DTOTables lookups, VariableScope keys, VariableContext matching, and the tables in the present handler. I also pull MoveTableContextToFilters out of ApplyContext so it can be tested. The test should pin down a failed result's DTOTables codes and its VariableScope addresses per table. It should also check that a rule summing all lines of T_02.01 yields no context filters there.